The special character never gets past the first node of its path: once it reaches a node it stays there. Item lookup also throws when two matching items share a container id. It should walk the whole route and tolerate duplicate matches.

In the movement update, the character moves toward `temp.pos` and checks whether `Vector3.Distance(transform.position, temp.pos) < 0.1f`. The branch for that check is empty, so arrival at a node does nothing. `temp` probably comes from the head of `nodes`, so the same target is chosen every frame and the character parks at the first node. I'll drop the head with `nodes.RemoveAt(0)` on arrival. The loop should then pick the next node, and it needs a look to confirm it handles an empty list once the last node is removed. A test should check that a character given several nodes reaches each in order and ends at the last.

In the two item lookups, both by parent type and by main type, `dictionary.Add(container.Id, item)` throws on a repeated key whenever a container holds more than one matching item. Guarding with `ContainsKey` would keep the first match. Assigning through the indexer keeps the last. Nothing in the code says which one matters, so I'll use the indexer as the simpler option. A test should give one container two matching items and check that no exception is thrown.